Creating a desktop shortcut is unreliable. The helper that builds the temporary .lnk runs hidden, and its output is checked after a fixed half-second pause, so a slow run is reported as a failure. Worse, the method returns true even when the shortcut was never copied. Callers need a result that reflects whether the shortcut actually exists.

At present the method writes the embedded ShortCutAss.SHORTCUT bytes to a GUID-named exe in the temp folder and launches it hidden with Process.Start. It sleeps 500 ms and then checks File.Exists on tmpFile1. The started process is never waited on, so the check races the helper. When the file is missing it shows "创建图标失败！" but still falls through to return true. Only an exception in the try block produces false.

I'll wait on the process with WaitForExit, guarding against Process.Start returning null, before the file check. I'm keeping the existing 500 ms sleep after the exit, since the file may not be visible on disk at the instant the process ends. A timeout on WaitForExit is worth considering, but it would bring back a guessed duration, so I'll wait without one. The failure branch needs to return false. The header comment and the inline comments should say that the code waits for the helper to exit and returns true only after a copy. A test should pin down that a missing .lnk yields false and that a slow helper still succeeds.